The Java converter produces wrong code in several places. StringBuilder.Remove(start, count) becomes delete(start, count), but Java's delete takes an end index, not a count. Format strings such as "{0:D5}" or "{1:F2}" without an alignment are not parsed correctly, "{0:D5}" loses its zero padding, and escaped braces ("{{", "}}") either hang the conversion or stay doubled. One-argument MessageBox calls produce an incomplete showConfirmDialog call. Positions drift after primitive casts are turned into wrapper calls. A null operand is processed as if it were a real expression. The converted Java should compile and behave like the .NET source.

Start with the StringBuilder case in JavaTargetConversion. Remove(pos, 1) already maps to deleteCharAt. Every other two-argument Remove is only renamed to delete, and the comment says so outright. Java's delete(start, end) reads its second argument as an exclusive end, so any count other than 1 deletes the wrong range. For the two-argument case I will find the matching close parenthesis with z_a710 and rewrite the argument text to "start, start + count". Then the existing rename of .Remove to .delete runs as before. The rewrite sits after openIndex, and memberIndex comes before it, so the rename offset is unchanged. If the start expression has side effects it now runs twice. I accept that for this converter. Tests should cover Remove(2, 3), which should become delete(2, 2 + 3), and Remove(i, 1), which should still become deleteCharAt(i).

The format-string converter has the most faults. The loop calls text.IndexOf("{", 0), so every pass searches from the start again. A literal "{{" that is skipped is probably found again forever, and each found item is searched for from position zero. I will search from openIndex + 1 instead. Once the loop ends I will collapse "}}" to "}" so that escaped closing braces come out as a single character. The index reader only stops at ',' or at the end of the item. In "{0:D5}" the ':' is therefore read as part of the index, and the number conversion is handed "0:D5". I will also stop at ':'. Unlike a comma, the colon has to stay in the item because the format parsing after it needs it, so the Remove keeps it in that case.

Zero padding only works when the width is "0". The comment explains that "{0:D5}"-style input should end up as "%1$05d". With no alignment the width is empty, so the check never fires. I will treat an empty width the same as "0" for the d, x and X conversions, as long as a precision is present. Tests should check that "{0:D5}" becomes "%1$05d", that "{1,-8:F2}" is unchanged, and that "{{0}}" gives literal braces and the conversion finishes.

For the primitive-to-wrapper rewrite, the comment already says what the change does to positions. Replacing "(" + primitive + ")" with wrapper + ")" adds one character plus the difference in name lengths, and the ")." + method text lands after endIndex. The code adds valueMethod.Length instead, so startIndex, and endIndex with it, drift by one less than the length of the method name. I will use 1 plus the length difference, as the comment states.

In the MessageBox conversion, the one-argument form only emits "null, message". showConfirmDialog then picks an overload with a YES_NO_CANCEL button set. A plain .NET message box shows only OK. I will add an empty title and JOptionPane.DEFAULT_OPTION so the call names its option type explicitly. The cases for two or more arguments stay as they are.

Last, the operator handling near the end of the file takes the operand before the operator and rewrites it when it is not empty. A literal null there, for example in a comparison, gets the same treatment, which makes no sense for a keyword. I will skip the operand when it is exactly "null". How that rewrite behaves with other literals still needs a look. A test should check that a comparison against null converts unchanged.